Loading data in ChurchManager closes the Firebird connection as soon as a query's data reader is closed. Any later work on that connection or its transaction, such as another query or a commit, then fails. Reading results should leave the connection open for the owning code.

Right now both reader calls in this file use `ExecuteReader(CommandBehavior.CloseConnection)`. The same pattern appears in many other forms, often where `cmd.Transaction` was set just beforehand. With `CloseConnection`, closing the reader also closes the connection underneath it. That probably breaks code that expects to keep using the connection or finish its transaction after the read loop. I want the reader's lifetime separated from the connection's, and `CommandBehavior.Default` does that. I could call `ExecuteReader()` with no argument instead, but passing `Default` explicitly keeps every call site uniform and makes the intent obvious. I also want to apply it consistently across all these sites, so no single form keeps the old behaviour.

The edge case is ownership. Each method still needs a look to confirm it closes or disposes its connection itself. Otherwise connections that used to be closed implicitly could now stay open. Readers should also be closed before any commit. A test should confirm that after the read loop the connection is still open, and that a commit or a second query on it succeeds.